The importer aborts or gives wrong results on some real-world projects. A clip whose tail has no matching track transition causes a crash during crossfade handling. So does an audio item that comes through with no channel list. For offline video, the check that warns "pan/crop ignored" looks at the wrong element, so the warning is unreliable. Crop detection also treats untouched crop edges as if they were set.

Importing should finish without crashing. Crop should only be reported when an edge is really cropped, and the offline pan/crop warning should appear only when there is pan/crop to lose.

I'm looking at four places in the importer that go wrong on projects that are a bit unusual but still valid.

The first is the crossfade decision. The condition already guards against tailItemInfo being null. It then calls GetAttribute("ObjectRef") on eltClipTrkTailTrans, which can be null when the previous item has no tail transition element. When that happens, the whole import dies with a null reference. The fix is to add eltClipTrkTailTrans == null to the short-circuited chain. The natural meaning of "no tail transition" is "not a matching crossfade", so the null case should take the same branch as a mismatched ObjectRef. I'd rather do that than pull the lookup apart or wrap it in a try/catch.

The second is the audio channel fix-up. The code compares mediaEvent.ActiveTake.AudioChannelCount and FirstAudioChannelIndex against arrayItem.channels and indexes channels[0] unconditionally. An item with an empty channel list therefore throws. If there are no channels, there is nothing meaningful to pass to SetAudioEventChannels. So I want to require channels.Count > 0 and skip the adjustment otherwise, leaving the take's channels as they are.

The third is the offline-media warning. For online media we call ImportPanCrop with the clip track item. For offline media we only log LogPanCropOfflineIgnored, and that log is gated on GetPanCropImportType(arrayItem.eltClipTrackItem). The crop branch of GetPanCropImportType walks compChainComps and resolves each entry through GetElt. That reads like it expects the video component chain, not the clip track item, so passing the track item probably never finds the chain and never warns. I'll resolve the chain the way the file resolves other references. That means taking the Components ObjectRef under ComponentOwner and calling GetElt with PrmVideoComponentChainID. I'll only call GetPanCropImportType when that lookup returns something. I compute it before the offline check, which is cheap. Whether ImportPanCrop itself should get the chain as well is something I still want to confirm, but its behaviour for online media isn't the complaint here.

The fourth is crop detection inside GetPanCropImportType. Each of the four edges, left, top, right and bottom, calls GetFirstKeyframe with 100 and tests the value with DefaultParamComparisonDelegate. The neutral value for a crop edge is zero, not 100. So the scale-style comparison probably flags every untouched crop and returns PanCropExport.Crop when nothing is cropped. DefaultRotateComparisonDelegate already exists for a parameter whose neutral value is presumably zero. Reusing it, and passing 0 to GetFirstKeyframe, matches crop semantics without inventing a new comparer. I need to check that the rotate delegate really compares against zero, with the same "true means non-default" sense that the surrounding comments describe. I also need to check that the second argument of GetFirstKeyframe is the neutral or default value and not a scale factor. Nothing else in the file should need to change for these four fixes.

For tests, I want the following cases:
- A sequence where an item follows another that has no tail transition element. It should import, with no crossfade applied.
- An audio track item with an empty channel list. It should import, with the take's channel settings left untouched.
- An offline video clip with a real crop. It should produce the ignored-pan/crop log line.
- An offline clip with all crop edges at zero and no keyframes. It should not produce that line.
- Online clips with edges at zero versus one edge non-zero. These pin down that only the latter is classified as Crop.